The daily garage digest is always evaluated on a UTC clock, so the notion of "today" and the send moment can be wrong for garages operating in other time zones. The digest run should be able to work against a configurable time zone, with the background service keeping today's behaviour.

GarageDailyDigestService takes a Postgres advisory lock with pg_try_advisory_lock and skips the tick if the lock is not granted. It then calls _runner.TickAsync with DateTimeOffset.UtcNow and the cancellation token, and releases the lock in a finally block. The runner's TickAsync signature is probably gaining an optional zone parameter so that day boundaries can be computed in a specific time zone. I want this hosted service to say explicitly that it passes no zone. Then the default fallback, probably UTC or a per-garage setting, is visible at the call site, and a later positional parameter cannot silently bind to the wrong argument.

The rest of the runner and its callers need a look to confirm how a null zone resolves. Tests for the runner should cover a null zone matching the previous UTC behaviour. They should also cover a non-UTC zone that moves the digest date across midnight.